Deleting a batch of products also deletes every parameter value and parameter definition those products point to, even when other products that are not being deleted still use them. Deleting a few products can therefore wipe shared parameter data, such as a common colour value or the colour parameter itself, from the rest of the catalogue, and may fail or cascade badly. Batch product deletion should remove only the values and parameter definitions that no product outside the batch still references. Anything still in use must survive, and each item should be collected once.

Today, in both delete paths, the code loops over `paczka` and runs one query per product to load its `produkty_Parametr` links. For each link it follows navigation to `parametry_Wartosci` and then to `parametry`, and it adds all of those to `xParametersValues` and `xParameters` for deletion. Nothing checks whether a value or a parameter definition is shared. Parameter values and definitions are, by their nature, reused across many products, so deleting one product's links also schedules removal of data that other products depend on. Duplicates are also appended whenever two products in the batch share a value.

I'll keep the per-product loop only for the link rows in `xProductsParameters`, since those really belong to the batch. The values and definitions I'll gather with two set-based queries over `dc.produkty_Parametr`, limited to links whose `pp_Produkt` is in the batch id list. Each query keeps an entity only when no link from a product outside the batch refers to it, either directly for values or through `parametry_Wartosci.parametry` for definitions. Doing this in the database with `Any` is better than checking each item with its own query inside the loop, which would multiply round trips. It is also better than pulling every link into memory. I materialise the result with `ToList()` and then call `Distinct()` to drop duplicates produced by several batch products sharing a value. That works on reference identity, and within one context the same entity should come back as the same instance.

One detail is the type of `pp_Produkt`. It appears to be nullable, because it is compared with `p_Id`, so I'll build the id list as `long?` so that `Contains` translates cleanly into an IN clause. Links with a null product count as "outside the batch" under `!Contains`, which is the conservative choice because it keeps the value. The first path uses `AsNoTracking` for the links, while the second does not. My new queries are tracked in both paths. I should check that the later delete code, which is not part of this change, attaches or removes these entities in a way that is consistent with that, especially in the first path. A parameter definition might also be referenced directly by a value that no product uses. Such a value is never reached from a product link, so this logic leaves it alone, which is acceptable.

The same fix applies to both blocks, which are near-identical copies. Both need to change together so the two deletion routes behave the same. The comment above the first block has to describe the new rule.

Tests should cover several cases. A value shared between a product in the batch and one outside it must survive, and the same goes for a parameter definition. A value used only by batch products is deleted exactly once even when several batch products share it. A definition survives when any of its values is still used by an outside product, even if the batch uses a different value of that definition.